After a backup is restored into a new location, or the library is moved, the window does not actually switch to the new library. The store switch does nothing: the open note stays, the list is not reloaded, and search and automatic backups keep pointing at the old library. The window should move fully onto the new library without losing unsaved edits to the note that is open.

Right now `SwitchStoreAsync` on `MainViewModel` is a stub that returns a completed task, and `Editor` always returns null. The restore flow in `MainWindow` calls the switch, so the view model keeps the old store. The plan is to make the switch real. First it flushes the open note with `FlushLatestAsync`. If that fails, it throws an `IOException` instead of returning quietly, so the caller knows the library was not swapped and edits were not dropped. Then it closes the note with `OpenAsync(null)`, initializes the next store, assigns `Store` and raises a change for it. Unless `keepContext` is set, it resets the list to "all" with an empty filter and no tag filter. Last, it refreshes. I initialize the store before assigning it so that `RefreshAsync` never lists an uninitialized store.

Raising the property change lets the window handle the other users of the store in one place. On that change it calls `SwitchStore` on the search view model, rebuilds `AutomaticBackups` and disposes the old session. `SearchViewModel` needs a `SwitchStore` that replaces `_store` and clears `Results`, so stale hits from the old library cannot be opened. The restore code no longer uses `vm.Editor`, so I can delete that stub. A test should restore a backup and check that the notes, the search and the backups come from the new library.